Several screens misbehave when revisited or when the player leaves quickly. Two puzzles solved on an earlier visit (the box at 10241 and the bolted panel at 10431) reopen with their back button hidden, so the player is stuck inside. On the vise, pressing the set button again after the lever knob has already dropped can start a second drop. And when the player leaves the normal ending for the title before its music is due, that music still starts on the title screen. Each of these should behave correctly, and tests should cover them.

Today the bolt screen's setup always hides _backButton with SetActive(false), and only the unlock handlers show it later. That is fine on a first visit, but the Key_Unlock1 and Key_Unlock2 flags persist, so on a return visit nothing shows the button and the player has no way out. The brush screen's setup has the same unconditional SetActive(false). I will make both setups derive visibility from saved state. The bolt screen shows the button when both unlock flags are set. The brush screen shows it when Key_Unlock2 is set. Replaying the open sequence on entry would also work, but it would animate something the player already saw. Reading the flags is simpler and matches how _cleanContentGroup.alpha already reflects Key_Cleaned.

On the lever screen, the second press with the driver set starts AnimationProcess when the vise has no Key_RequireItemDropAnimation and no _animationProcess is running. Neither condition remembers a drop that already finished, so a later press can start another one. I will also require that the vise does not have Key_ItemDroped, so the drop happens once. The set button itself should stay clickable.

The ending music is a timed cue that fires after the ending opens. The test suggests it is due 6 s in. If the player reaches the title first, the cue still fires. The fix is probably to cancel that pending cue when the ending screen goes away. Where it is scheduled still needs a look, because that code is elsewhere.

For tests, the title case waits 6 s instead of 3 and asserts that sound_author_b never appears in the title's output, so a leaked cue would show up. The box test enters 10241 with both unlock flags already set and expects Screen10241(Clone)/BackButton to be clickable. The 10431 test does the same for its back button. Both tests cover the revisit path without replaying the puzzle. The vise test enters 10521 with Key_IsSetDriver and Key_ItemDroped set, clicks SetButton, waits 2 s, and checks that SetButton is still clickable. It should also check that no second drop shows up in the output.